The main window's background time and online threads write straight to status bar and traffic-light controls from their own threads. MainFrame switches off the cross-thread check, so this goes unnoticed. The clock, online/offline text and signal image should be updated safely on the UI thread. The test for the online indicator should catch any regression, including a clock that stops ticking.

Right now SetStatusBarTime, SetStatusBarPanelOnline and GetOnlineBit set statusBar_OMS panel text and pictureBox1.ImageLocation directly from worker threads. SetStatusPanelState does the same with biz.StatusText. MainFrame turns off CheckForIllegalCrossThreadCalls, so these writes run without complaint. That is also why the current test passes, because it calls GetOnlineBit through Forms.Call on the test's own UI thread. I'm wrapping each write in this.Invoke with a MethodInvoker. SetStatusPanelState will go through the existing SetStatusPanelState2, which probably already marshals. I'm choosing Invoke over BeginInvoke so the caller sees the panel updated when the call returns, and the test can assert right away.

For the test, after StartBehindLicence I set Control.CheckForIllegalCrossThreadCalls back to true. Then any thread that still touches a control throws and ends the process, and that makes the test fail loudly. I pump for a while and check that Panels[3] parses to a time within 3 seconds of now, which shows the time thread is ticking through Invoke. GetOnlineBit has to run off the UI thread, so I need a helper that starts a thread and pumps messages until it finishes. If I blocked instead of pumping, Invoke would deadlock. Both the online case and the bad-URL offline case (N3.gif, "서버≠오프라인") go through that helper.